The automation HTTP server needs to reload the media configuration on request and report which configuration file is in use, but the lookup service offers no way to do either. Two related faults also need fixing. On first run, when no config file exists, the defaults are written to disk but the in-memory list stays empty until restart. And a config path given without a directory is never watched for changes. Reload should keep the previous configuration when the file fails to parse.

Today, when `LoadFromFile` finds no file, it sets `_mediaConfigs` to an empty list and calls `SaveDefaultConfig`. That method builds `defaultConfigs`, writes them out, and returns nothing, so the defaults exist on disk but not in memory. I'll have `SaveDefaultConfig` return the list it built and assign that to `_mediaConfigs`. It returns the list even when saving fails, so the service still works in memory after an IO error. The watcher setup calls `Path.GetDirectoryName(filePath)`. For a bare file name like "mediaConfig.json" that gives an empty string, the `IsNullOrEmpty` guard returns early, and nothing is watched. Resolving the path with `Path.GetFullPath` first fixes that without changing what callers pass in.

The server's controllers need two things from the service. They need the path of the last loaded file, which I'll expose as a read-only `ConfigFilePath` over `_configFilePath`. They also need a manual reload. I could have callers call `LoadFromFile` themselves, but then each caller must know the path, check `_lastLoadFailed`, and raise `ConfigReloaded`, which `LoadFromFile` doesn't do on its own; only the watcher callback raises it. A `Reload()` that returns a bool keeps this in one place. It returns false when nothing has been loaded yet or when parsing fails, and raises `ConfigReloaded` only on success. The controller reports "previous configuration kept" on a parse failure, so I still need to confirm that the failure path of `LoadFromFile` leaves `_mediaConfigs` untouched.

One edge case is that a manual reload and a watcher event can both fire close together and raise the event twice. That is probably acceptable for listeners that just refresh their state. Tests should cover four things:
- A first load from a missing file yields a non-empty in-memory list.
- A reload after editing the file reports the new count.
- A malformed file makes the reload fail while the old items stay in place.
- Calling reload before any load returns false.